The settings dialog crashes when there are no data sources to choose from. On load, both dataset dropdowns get a selected index even when they hold no items, and index 0 is out of range for an empty list. On save, the dialog reads the selected item of each dropdown without checking that anything is selected. Opening and saving the dialog with no sources available should work. The dropdowns should show nothing selected, and the stored dataset settings should stay as they are instead of being overwritten or causing an exception.

When the chart values load, each dataset combo is filled from `sources`. Its `SelectedIndex` is then set from `FindItemIndex`, which the comment says returns 0 when the stored value matches no item. If the combo has no items, index 0 is invalid, so loading fails. `SaveChartValues` has the same weakness: it indexes `Items[SelectedIndex]` and casts to `ColumnItem`. With an empty combo, or one where nothing is selected, that lookup throws. The failure is the same for "YodDataset" on the first combo and "YodDatasetUp" on the second.

I could change `FindItemIndex` itself to return -1 when there are no items. But it probably has other callers that count on getting a valid index, so I'll keep the guard at these two call sites. A check on `Items.Count == 0` there assigns -1, which WinForms accepts as "no selection." In save, I only write a dataset key when `SelectedIndex != -1`. Otherwise the previous session value stays as it is. That is better than writing a null or empty string that would later break loading again. The "XAxis" and "YAxisMain" text boxes are still saved without conditions, as before. I'll update the comment to say that an empty list now leaves nothing selected.

Tests should cover several cases: opening the dialog with zero sources does not throw, and both combos end with `SelectedIndex` of -1. Saving in that state keeps the earlier "YodDataset" and "YodDatasetUp" values and still stores the axis text. With sources present, a stored value that matches no item still selects the first entry.